The geometry helpers that simplify wall outlines do not build against the current project layout and have a logic bug. Merging redundant segments can rewrite the wrong segment: when a middle vertex is dropped and its two neighbours are joined, a neighbour with more than one segment may get an unrelated segment replaced instead of the one that led to the dropped vertex. This leaves broken or duplicated edges. Several helper closures the merging code relies on are also missing or incomplete. I want the file to build again and the merged outlines to stay correctly connected.

Today, when `combineRedundantSegments` removes a vertex, it takes its two outer points `a` and `b`, drops the vertex from `vertexToSegments`, and calls `AddSegmentForVertex` for each of `a` and `b`. That helper looks in the neighbour's own segment list for the first segment that satisfies `SegmentTouchesVertex(vertex)`, where `vertex` is the neighbour itself. Every segment in that list touches the neighbour, so the search always hits the first entry. It overwrites that entry with `(a, b)`. When the neighbour has only one segment this happens to work. When it has two, which is the normal case for a chain, the segment going the other way can be clobbered. The stale segment to the removed vertex then survives.

The fix is to search by the removed vertex. I'm adding a `removed` parameter to `AddSegmentForVertex` and building `SegmentTouchesVertex` from it, and the loop passes its `vertex` as that argument. Now the replaced entry is exactly the one that joined the neighbour to the dropped point. I'm keeping the replace-in-place approach rather than removing and appending, so the order of each list stays stable. Edge case: if a neighbour has no segment touching the removed vertex, FindIndex throws. I'm treating that as a real inconsistency rather than something to quietly skip. If `a` and `b` share a segment already, a duplicate `(a, b)` could appear. That still needs a look.

The build problems are separate. The bare `using DomainTypes;` no longer resolves. The types live in `Telnobex.Geometry.DomainTypes`, which is a static module, so I'm switching to `using static`. The file sits in the `Telnobex.Geometry` namespace, so the qualified `DomainTypes.Vec` references should keep resolving. The unqualified `Vec.length` and `Segment.length` I'm about to use probably come from sibling geometry modules and still need checking. `SegmentTouchesVertex.Invoke` calls `ContainsVertex`, which I'm changing to `ContainsItem`. I still need to confirm that `ContainsItem` is the generic membership helper this file or `Common.Pair` actually provides.

`FillingLengthMapper` stores `needleLengths` and `haystackLengths` but has no `Invoke`, so the closure is incomplete. Given the `allFillings` helper, which yields every start index where a needle run matches inside a haystack, the mapper should turn a match index `i` into the distance along the haystack. That is the sum of the first `i` haystack lengths. `needleLengths` stays stored but unused for now.

The callers also need two small pieces. `ToOffsetAndLength` turns a segment into the length of its start vector paired with the segment's own length. `TupleListSelector` projects a `(vertex, segments)` pair to its segment list. I'm keeping them as named `FSharpFunc` subclasses and plain statics to match the surrounding closure style rather than introducing lambdas.

Tests should pin down the neighbour rewrite. Take a chain of three collinear segments, where each inner vertex has two entries. After merging, the outer endpoints should each point to the merged segment, and the other neighbour's segment must stay intact. A single-segment neighbour should still work. The offset mapper should return 0 for `i = 0` and the running sum for later indices.